The test host's Click fires a UI click straight away, outside any frame. Clicks handled this way don't behave like a real pointer click, which lands during a frame's update. So tests can't drive UI actions such as equipping from the inventory through clicks. They fall back on helper coroutines that call game code directly. Clicks should behave as they do in play.

Right now Click(GameObject) calls EventSystem.Click(go) synchronously from the test thread and then runs Engine.Frame(FrameTime). The enter, down, up and click handlers therefore run between frames, not inside one. Game code that expects to be inside an update probably misbehaves there. Equipping from the inventory seems to be one such case, since a test had to write EquipInAFrame, a coroutine that yields once and then calls AddItemToInv and EquipItemFromScript. I want the click scheduled with Engine.InNextUpdate so it fires during the frame that Engine.Frame then runs. Wrapping each test's action in its own coroutine would spread that workaround around. Fixing it in Click covers every caller, including Click(string, n), which goes through it.

The summary should say the click now happens inside a frame. With this in place, the hand-tool test can drop EquipInAFrame. It can open the inventory with Tab, click "Category Tool", then click each "InvSlot(Clone)" in turn and click "Equip" after each one. Its later assertions then pin down that both tools really end up equipped.